Inserting spreadsheet rows goes wrong when some column headers are unchecked. In table mode, each checked column's header and value should fill the next free cells in order. Today cells are placed by the column's position in the sheet, so unchecked columns leave gaps or overrun the table. In text mode, skipping an unchecked column seems to swallow the line break after the previous field, so fields run together. Separately, image files imported in bulk stay locked after loading, so users cannot move or delete them while the program is open.

In the table branch, the DrawTable is sized from frm.lvHeaders.CheckedItems.Count, so it has as many rows as there are checked headers. The fill loop walks every sheet column and skips the unchecked ones, but it indexes DrawTexts with j, the sheet column index: 2*j and 2*j+1 with a title row, j without one. When any column before the last checked one is unchecked, the indices drift past the checked count. Slots stay empty, and later writes can run past the end of DrawTexts. The comment also describes the layout wrongly. It talks of a column per header and two text rows, when the table has a row per checked header with the header and value side by side.

The fix is a separate counter that advances only for checked columns and is used for the DrawTexts index, while j still picks the sheet column and the title cell. I prefer this to building a filtered column list first, because it changes as little as possible and keeps dataRowTitle[j] and currentExecuteRowData[column] as they are. I also correct the comment. Edge cases: with no unchecked columns the result is unchanged, and with the last columns unchecked nothing shifts. BuildCells still runs after all texts are set.

In the text branch, each unchecked column currently trims trailing '\n' from textFinal before continuing. As I read it, the newline that ended the previous checked field gets eaten, and the next checked field is probably appended straight onto it. I will drop the trim so skipped columns leave textFinal alone. The end of the loop still needs a look to confirm any final trailing newline is handled there and not relied on from this trim.

For image import, Image.FromFile holds the file open until the image is disposed. A Bitmap copy is already made, so I dispose the original right after copying.

Tests should check that a sheet with an unchecked middle column fills DrawTexts in order, with and without a title row. They should check that text output keeps one field per line, and that an imported file can be deleted afterwards.